Several controls on the main form do nothing when clicked. These include the control-panel program buttons, the lock toggle, the unlock button, the linescan calibration button, the ini editor's file picker, the old-save and old-calibration restore buttons, and the tech-notes buttons. The old-save lists are also never filled. Linescan systems never get the image-height prompt, because the track-type check does not match the stored value. The online check pings a fixed public address, which fails on networks that block it. It should read the address from the `OnlineCheckAddress` app setting instead.

The form's controls point at click and change handlers that the form does not implement, so the buttons and combo boxes do nothing. Separately, the save path compares `currentChoice.cData.trackType` against "LINESCAN", while the calibration code elsewhere distinguishes "Gen3 Linescan". The stored value is probably "Linescan", so the image-height prompt never fires; I still need to confirm the exact strings in SimDB. The online check hardcodes a public DNS address. Reading `OnlineCheckAddress` from app settings lets each site choose its own address. If the key is missing, `Ping.Send` gets null and throws, and the existing catch handles that.

The control-panel handler is the largest piece. `Sim_Handler.GetButtonInfo` returns the ButtonTable row for a button number and group. That means the form has to remember which group `LoadButtons` loaded, so I'll keep a `buttonGroup` field, set it in `LoadButtons`, and default it to "Pro". The handler uses these fields from the row. Index 0 is the display name. Index 1 is the executable, relative to `sysDrive`. Index 3 is an optional second program, and index 7 is that program's process name. Index 4 is the process name. Index 5 is a competing button. Index 6 is the number of seconds to disable the buttons. Index 9 set to "1" means the process cannot be tracked.

If the competing program is running, the handler shows a message and starts nothing. If a trackable program is already running, its window is restored with `ShowWindowAsync` when iconic and brought forward. Otherwise the handler starts the program with its own directory as the working directory. It then starts the second program only if that one isn't already running. Finally it disables buttons 1 through `bInfo.Length - 1` and starts the `DisableButtons` timer. I reuse `processIsRunning` and `findProcess` rather than writing a new process lookup, so tracking stays consistent with the rest of the form.

For old saves, I fill three combo boxes from `save_sim`, `save_tracking` and `save_ion`. Each combo box gets a parallel list of IDs so that a selected index maps back to a row ID without parsing the display text. The calibration list works the same way. Restoring a sim, tracks or ion save loads it through the matching `Save_Handler` getter and overwrites the visible fields. It then updates the meta column and the ID label, and copies `currentChoice` into `savedChoice` for that group so the form doesn't show the fields as changed. Restoring a calibration writes the stored file over `sportCalIni`'s path and reloads the measurement data. It re-reads screen spacing from the LSCal path keys and refreshes the three text boxes and `labelCamID`. The lists must refresh after a save, after a calibration is stored, and at startup, or new rows never appear.

The smaller handlers follow the same pattern. The LS calibration button runs the Gen3 variant only when the track type is "Gen3 Linescan". It stores the result only when the user name is set and isn't "demo". The lock toggle flips `boxIsLocked` and swaps its icon and label. The ini picker loads the selected file, or empty text if the file is missing, and clears `probablyChanged`. The text box's change handler sets that flag whenever the text differs from what was loaded. The tech-notes handler ignores empty entries. It hides a comment only if it isn't hidden and unhides only if it is, then reloads the comments. The unlock button clears the error label and passes the initials and access text to the existing `regsimid` login.

Edge cases to handle: every combo-box handler returns early on index -1, and a button with no row returns without doing anything. Tests should start from a fresh sandbox with the stub drive and new databases. They should check four things. Restoring a save updates the meta ID and label. A competing running program blocks launch. A non-zero disable time disables the buttons. The old-save lists repopulate after a save.